The About dialog passes SharedContext.MainForm.MainToolStrip to TSEnter and TSReset. Other dialogs each name a different strip on the main form. The About dialog's progress text and toolstrip disable/re-enable should go through the main form's status bar, the same way the other dialogs do.

Right now F_About's Open calls TSEnter with SharedContext.MainForm.MainToolStrip and the "Information" string, with True. Its Load handler, F_About_Load, calls TSReset on that same member. Other dialogs reach for TS(), TS_Form, TS_Main or ToolStrip1 on the main form. That spread of names is the problem, and those dialogs are being moved to a single StatusBar member. This form has to follow, or it will point at a member the main form probably no longer exposes under the agreed name.

The smallest fix is to pass SharedContext.MainForm.StatusBar in both places. I keep the True argument and the resource key as they are. I am not adding a local alias, because the neighbouring dialogs reference StatusBar directly. Those other dialogs also read the help namespace from HelpSupport. F_About probably does not read help from the main form, but that still needs a look. The enter and reset calls must target the same control, or the strip could stay disabled. A check should open and load the About dialog and confirm the status bar shows the text and is enabled again afterwards.